The main ImageResizer form still has designer-default and misleading names. Its load and resize handlers are called Form1_Load and Form1_Resize. The header groups and their handlers are kryptonHeaderGroup1/2/3, the file grid's drag handlers are kryptonDataGridView1_*, and one context menu item is rToolStripMenuItem. Three theme menu items are called menuOffice2007Office, menuOffice2007Sparkle and menuOffice2007System, but they actually pick the Office 2003, Sparkle Blue and system palettes. The names should say what each control or handler really is. The form must look and behave exactly as it does now.

The form's designer code wires these up. this.Load goes to Form1_Load and this.Resize to Form1_Resize, even though the form's Name is "ImageResizer". headerAdvanced raises kryptonHeaderGroup1_CollapsedChanged and kryptonHeaderGroup1_Click, while the control actually named kryptonHeaderGroup1 is a different one: the panel holding chkFitImage. headerRotate and headerFlip point at kryptonHeaderGroup3_CollapsedChanged and kryptonHeaderGroup2_CollapsedChanged. dgFiles uses kryptonDataGridView1_DragDrop and _DragEnter. The "remove all" item in contextMenuStrip1 is rToolStripMenuItem, yet its click already goes to removeAllToolStripMenuItem_Click. So these names are leftovers of designer defaults and earlier control names, and anyone reading the code has to map them back by hand.

The theme items are the worst case because the names are actively wrong. In themeToolStripMenuItem_Click, menuOffice2007Office selects ProfessionalOffice2003, menuOffice2007Sparkle selects SparkleBlue, and menuOffice2007System selects ProfessionalSystem. I'll rename them menuOffice2003, menuSparkleBlue and menuSystem. The Fit panel becomes headerFit. Handlers take the control_Event form the rest of the form already uses, like dgFiles_KeyDown and ImageResizer_FormClosing. That gives ImageResizer_Load, ImageResizer_Resize, headerAdvanced_*, headerRotate_CollapsedChanged, headerFlip_CollapsedChanged, dgFiles_DragDrop/DragEnter and removeAllToolStripMenuItem.

I'm renaming symbols rather than adding comments or wrapper methods. Comments would leave the misleading names in every reference. Event wiring lives in the designer file, so the field declaration, the construction, the AddRange lists, BeginInit/EndInit and the Suspend/Resume pairs must all agree. The code-behind method names must match the new EventHandler targets, or the project won't compile. Calls like Form1_Resize(null, null) in the load path, in the parse start path and after re-enabling controls also have to become ImageResizer_Resize.

The real risk is the resources. The designer calls resources.ApplyResources(control, "name") and GetString/GetObject with keys such as "kryptonHeaderGroup1.ValuesPrimary.Heading" and "menuOffice2007Office". Once I change those key strings, the .resx entries (and any localized .resx files, which still need a look) must be renamed to match. If they aren't, the menu text, the Fit header heading and its image, and the layout properties applied through ApplyResources will quietly drop to defaults, or GetObject will return null. The .resx keys for removeAllToolStripMenuItem, headerFit, menuOffice2003, menuSparkleBlue and menuSystem need checking one by one. The Name property strings change too, which only matters if something looks controls up by name.

Other references need updating as well. The splash form's comment mentions Form1_Load, and the test that invokes the drop handler by reflection passes the string "kryptonDataGridView1_DragDrop". Reflection-based calls won't fail at compile time, so I need to search for string uses of every old name.

For tests, the existing drag-drop test should call "dgFiles_DragDrop" and still produce the same file names from a mixed file/folder drop. Worth adding: clicking menuOffice2003, menuSparkleBlue and menuSystem should set GlobalPaletteMode to ProfessionalOffice2003, SparkleBlue and ProfessionalSystem respectively. A form-load test should also check that the theme menu texts and the Fit header heading are not empty, which would catch resource keys that are missing after the rename.